The owner-draw handlers for the plugin list in the updates form still carry leftover designer names (ListBox1_DrawItem, ListBox1_MeasureItem), although the control they serve is PluginListbox. This makes the code harder to follow and search. They should be named after the control they handle, with no change in behaviour.

The form creates PluginListbox in code, sets DrawMode to OwnerDrawVariable, and wires MeasureItem and DrawItem to handlers named ListBox1_MeasureItem and ListBox1_DrawItem. Those names look like what the designer gives a default first list box. There is no ListBox1 here, so anyone reading or searching for PluginListbox's handlers has to make the link by hand. The fix is a plain rename to PluginListbox_MeasureItem and PluginListbox_DrawItem, following the usual control_event pattern. I'll keep the handler bodies as they are: the e.Index == -1 guards, and the call into DrawPluginEntry with Plugins and InstalledInfo.

The handlers are private and subscribed in code. Before renaming I still need to search the project for any other use of the old names, for example a designer file or a second subscription. If only these two subscriptions and the two method names need updating, the rename stays within this file. A full rebuild will catch any reference I miss. Nothing changes at run time, so no new test is needed. A quick manual check that the list still measures and draws its entries would confirm the wiring is intact.